The phone report that summarises takings by payment method (the same figures as the cashier reconciliation) does not produce them. It reads the date and branch conditions, but it has no query that totals each payment method. Store managers need to see, for a date range and branch, how much came in through each payment method and what share of all takings that is. Refunds must reduce the totals. The figures must agree with cashier reconciliation and stay within the branches the user is allowed to see.

The report class already builds its SQL parameters. For the branch it binds @branch_no as the trimmed value plus a trailing "%" into a VarChar of size 8. Date parameters are probably bound the same way. The class has no query text of its own, though, so those parameters have nothing to bind to. The fix is to override GetSqlString the same way the sibling phone reports do, such as the member-sales report and the daily VIP/walk-in report. Each of those writes a fixed SQL template with a {0} slot and fills it with conditions appended to a StringBuilder.

The query reads t_rm_payflow and joins t_bd_payment_info on pay_way. To match cashier reconciliation it uses the same rules. Sell_way 'B' and 'D' count as negative and everything else as positive. Sell_way 'C' is excluded, and so are pay_way RPA, GIF and CHG. Only pay_flag 0, 1 and 6 are kept. Rows with memo 'ORD_PAY' are dropped, but rows with a NULL memo stay. The '零钱包存款' name is folded into '人民币现金' by a REPLACE in both the select and the GROUP BY, so the two merge into one row.

For the share I use SUM(SUM(...)) OVER() inside the grouped query instead of a second query for the total. That gives the grand total in one pass. A CASE returns 0 when the total is zero, which avoids division by zero; this can happen when refunds cancel out sales.

The condition fragments are appended only when a key is present and non-blank. This mirrors the checks in the parameter builder, so no placeholder is left unbound. Branch scope goes through Wsm.WsmReportSql.AppendGrant on a.branch_no, with the branch-header check, so grants behave as they do in the other reports. One detail needs care: the LEFT JOIN is filtered on b.pay_flag, so it acts as an inner join. That is fine here, because unknown payment ways should not appear. The file also needs System.Text for StringBuilder and Newtonsoft.Json.Linq for JToken.

A test should check that refunds ('B'/'D') subtract from the totals and that excluded pay ways and ORD_PAY rows are left out. It should check that wallet deposits merge into cash, that the pay_rate values add up to 1 when the total is non-zero and are 0 when it is zero, and that the date and branch filters, and a user's branch grants, limit the rows.